Several helper methods in the Models utility class store a result in a local variable only to return it on the next line. Across the viewer there are also redundant casts and a pointless null-coalescing fallback. These make the code noisier and trip style analyzers. The goal is a tidier codebase with identical behaviour and no change to any public method signature.

In this utility class, ConvertDegreeToRadian computes DegreeAngle times Math.PI over VIEWER_Const.HALF_ANGLE into radian_value and returns it. ExtractNonNumericCharacter and ExtractSignedDigit each run Regex.Replace into a temporary before returning it. The duration-to-bytes converter builds a two-element array of lower_byte then upper_byte into bytes and returns that. None of these temporaries is read again. I'll return the expressions directly, keeping the regex pattern locals because their names document what each pattern strips. I could inline the patterns too, but that would lose the only self-describing text.

This fits a wider cleanup of the same kind. In the view model, string.Format never returns null, so the "?? \"\"" on _fov_text does nothing, and a BitmapImage temporary can go. Elsewhere, int casts on VIEWER_Const.ARRAY_X/ARRAY_Y and TilesGridSize_Value are only redundant if those values are already int, which I should confirm. Behaviour must stay identical. Existing or simple tests should pin down the radian conversion, the regex outputs for mixed and signed input, and the byte order lower-then-upper.